The collection grids on the edit screens each use a different editing mode, such as Delete, Edit, Full, Add or Active. These do not give users consistent add and edit behaviour. Editable lists, including the permissions list, should all work the same standard insert way. Purely read-only lists should offer no editing at all.

Right now cePermissions is set to CollectionEditMode.Delete in two places. The designer code sets it, and the constructor sets it again after Initialize(). The constructor comment says this is so the list ends up in that mode. The cause of the problem is probably not this control alone. Many edit controls carry their own mode: Edit, MasterSimple, Complex, MultipleRow, Add, Full, Active, Input and View. So behaviour differs from screen to screen. I am settling every editable collection on CollectionEditMode.Insert. For lists that are only for viewing, such as transactions and messages, I use None. I am not keeping a separate Delete mode for permissions.

Both assignments have to change together. If only the designer value changes, the constructor still forces the old mode after Initialize(). If only the constructor changes, the designer and runtime disagree. Other code that checks for specific mode values probably also needs a look. A test should confirm that cePermissions.Mode is Insert once the control is built.